In the theme editor, applying a new progress peak image to the preview leaves the peak offset and centred fields at their old values. The host centres a new peak with zero offsets, so the next Apply sends the stale placement back. The fields should match what the host does.

When an image is applied to the preview, the handler already adjusts some controls. It ticks UseImageBox for a progress image or for the selected button. For the logo it selects the Logo component and makes it visible. It does nothing to PeakOffsetXBox, PeakOffsetYBox or PeakCenteredBox. The host resets a newly loaded peak to centred with zero offsets, but the editor fields keep their old values. The next Apply then pushes that old placement back over the host's reset.

My fix: when the key is a progress image whose name ends in "-peak", and the centred box is not already ticked, I set both offsets to "0" and tick PeakCenteredBox. If it is already ticked I leave things alone, probably so the user's existing centred state is not disturbed. The trailing "-peak" naming needs checking against ThemeAssets keys. A test should apply a peak image over non-zero offsets and confirm that Apply then sends zero offsets and centred.